The rule service still uses the old names for the "is empty" and "is not empty" condition operators. The task-condition operator set no longer has those names, so the service fails to build. It should use the current operator names and behave exactly as before.

When the service builds a rule from a request, it keeps a condition only if two things hold. The field must be among `source.FieldKeys`. Then either the operator is one of the two empty checks, or `Clean(words)` is not null. For the empty checks it stores null words; for every other operator it stores the cleaned words. That logic is correct. The problem is that it names `TaskConditionOperator.IsEmpty` and `IsNotEmpty`, while the operators are now `Empty` and `NotEmpty`. `TaskRule` also moves from `Any` to `Contains` for its simple-field conditions.

I will rename the references in both spots of the condition rather than add old-name aliases to the enum, so each meaning keeps a single name. The behaviour must not change. A test should check three cases. An `Empty` or `NotEmpty` condition with blank words survives, with null words. A `Contains` condition with blank words is dropped. A condition whose field is not in the source is dropped. I still need to check whether operators are stored or sent by name, because then saved rules would need a look.